When a player lands on the travel space and the travel-destination popup opens, the turn gauge does not restart. The player never gets a fresh countdown for picking a destination, so the gauge is unreliable for this choice. The travel choice should have its own full selection time, with the gauge starting from full as the popup shows. A test should cover this.

In the game play manager, the TRAVEL_SELECT action looks up the travel popup, clears m_nLandId to -1 and calls NoOwnerBtn with the TRAVEL_SELECT autoplay type. Nothing there touches the player's turn gauge. So the gauge probably keeps whatever state it had from earlier in the turn instead of counting the travel choice on its own. I plan to call SetTurnGaugeStart(true, MBConst.DICE_ROLL_SELECT_TIME) on the chessman's obj_UserInfo right after the popup opens. I will guard it with null checks on chessMan and obj_UserInfo, since a missing user-info object should not break the action. Reusing DICE_ROLL_SELECT_TIME keeps this window as long as the other selections and avoids adding a new constant.

For the test, I will extend the existing travel scenario in GameTests. When the travel popup is first active and gm.IsTravelSelect holds, I read the localScale.x of the turnGaugeSprite on mine.obj_UserInfo. I convert the drained share into frames with (1 - scale) * DICE_ROLL_SELECT_TIME / Time.deltaTime and assert that it rounds to 1. That means the gauge has just restarted and one frame has passed while the popup showed. The existing assertions on land sequence, prison offers, refusals and tolls stay as they are.